Image batch loading misbehaves in two ways. When the per-entry request factory returns nothing for some entries, the batch still counts those entries. It may then never report completion, and its task list holds empty slots. Separately, when the caller asks for a nonzero number of silent retries, failed image loads are retried without limit instead of for that many attempts. I want a batch with skipped entries to finish normally once every real request is done. I also want the caller's retry count honoured, with the usual return/retry dialog appearing once it runs out.

In requestImageData, taskArray is sized to imageDataList.Count and each task goes into the slot matching its list index. When createImageRequest returns null the entry is skipped, so that slot stays null, and the null is still handed to IteratorTasks.Task.WhenAll. The completion check, checkImageRecieveResult, is also given imageDataList.Count as the expected total. Skipped entries never call back, so retrievedCount probably never reaches that total and the batch never settles. I'll keep a separate taskCount, fill the array densely with taskArray[taskCount++], trim it with Array.Resize before the length check, and pass taskCount as the expected total. The callback is a closure, so it reads taskCount when it runs. The coroutine only starts after the loop, so by then the count should be final. The existing taskArray.Length > 0 guard then also covers the case where every entry was skipped. That case starts no coroutine and leaves requestImageStatus at 0. I prefer this to filtering nulls at WhenAll because the expected total has to match the real task count in any case.

In the retry path, m_imageRetryCount > 0 sends failures straight to retryLoadImage, but nothing ever lowers the count. Any positive value therefore means retrying forever and the dialog never appears. Decrementing it just before retryLoadImage makes it a real budget. I still need to check where m_imageRetryCount is set, so that a fresh request resets it rather than inheriting an exhausted budget.

Tests should cover three things. A batch where some createImageRequest calls return null should complete with the correct retrieved count. A batch where every call returns null should not start WhenAll. With a retry count of N and a persistent failure, there should be exactly N silent retries followed by the dialog.